The ISO program parser is hard to read and review because many of its locals have generic names: lists called `list`, loop variables `obj` and `obj2`, a `match2`, a `dictionary`, a `text`, and an unclear `tIndex1`. When several of these sit in the same method it is hard to tell which collection or match is meant. I want these locals to have names that say what they hold, such as the free articles, the built tool articles, the channels, the extended attributes and the channel body. Parsing behaviour must stay exactly the same.

The parser builds tool catalogues, program info and program channels from an ISO file. Almost every method works through a collection named `list` or a `MatchCollection` walked with `foreach (object obj ...)` and a cast to `Match`. In the program-info method there are two loops over the same `matchCollection`, one with `obj`/`match` and one with `obj2`/`match2`, so the names carry no meaning. In `GetTools`, `list` is the article list under construction, `dictionary` gathers unrecognised key/value pairs that end up in `geometry.ExtendedAttribs`, and `tIndex1` starts at 9999 and is copied into `toolArticle.ToolType` for new articles. In `GetProgram`, `text` is the body after the header, and tool and info lines are cut out of it.

The root problem is readability, not logic. The comments in the file already describe some surprising behaviour: the `IndexPosition == article` lookup only reuses an article when the numbers happen to match, `Split(';')[1]` throws when a line has no second field, and `Tools[0]` assumes each free article at index position 989 has at least one tool. Reviewing those points means keeping track of which variable is which, and `list` versus `match2` versus `dictionary` makes that harder than it needs to be.

I am limiting this to local renames. I am not fixing the quirks the comments describe. Those are behaviour changes that need their own discussion and tests, and mixing them into a rename would hide them. For the same reason I am leaving the protected virtual method signatures, including the `_ProgramChannel`, `_FullFile` and `_Program` parameters, untouched. Derived parsers probably override these methods, and parameter names can matter to named-argument callers, so the renames stay inside method bodies.

The new names are `freeArticles` for the articles at index position 989 that get moved, `articles` and `channels` for the returned lists, `extendedAttributes`, `articleToolType`, `body`, and `entry`/`infoEntry` with `infoMatch` for the loop variables. I need to check for collisions and captures. `freeArticles` must not clash with the loop local `freeArticle`, which the `Any` lambda captures. In `GetTools`, `articles` (the list) sits next to `article` (the int from R), and both lambdas still compare `_A.IndexPosition` or `_Art.IndexPosition` to the right thing. In `GetProgram`, `infoMatch` already exists as the loop's match, so the renamed `text` has to become something different, and I use `body`. The two loops in the info method are sequential, so reusing names would compile. Giving the second loop `infoEntry`/`infoMatch` still makes it clear that it reads key and value rather than searching for the part index.

Everything else follows from consistency. Every use of a renamed local has to change together, including the `Remove` loop after the adding loop, the `ContainsKey`/`Add` pair, the dictionary copy into `ExtendedAttribs`, and the return statements. No other files should need changes, because nothing outside a method body can see these names.

Since behaviour must not change, tests should pin the current output instead of new logic. Parsing a representative ISO file should give the same channels, the same `Content` for each channel, the same `PartInfoIndex` and `ToolIndex`, the same articles with their `IndexPosition` values starting at 6000 and stepping by 100, the same `ToolType`, the same geometry `ExtendedAttribs`, and the same move of the 989 free articles. The existing parser tests, if there are any, should pass unchanged.